The profile code is moving from its own node type to the shared three-coordinate point type CPunto. The GIS window's crossing detection still builds CPunto nodes from plan-only coordinates. Crossings must keep working after the move: each one should store the layer shape's vertices with x and y unchanged and the elevation explicitly zero.

When a layer shape crosses the traced line, both crossing paths in FSIG copy every vertex of the whole layer shape into datosCruzamiento.listaNodos, not just the crossed segment. Each vertex becomes a CPunto built from only sh.Point(x).x and .y. Elsewhere the profile node type is being replaced by CPunto; in FPlanos, for example, the static nodoPerfil becomes a CPunto. So the point type now has to carry elevation, and the two-argument constructor probably stops being the form to use. I pass 0 as the third coordinate in both places, so the stored x and y stay exactly as before.

I could sample the elevation grid at each vertex instead. That would be a separate feature, though, and this work only needs the current behaviour kept. The whole-shape copy stays as it is. A test can build a grid and a small line shapefile, load both, and trace across the line. It should then check that each crossing's listaNodos has numPoints entries with matching x and y and z equal to 0. I still need to check any other CPunto constructions in the GIS code.